The AutoEq signal preflight lets a run through with only a warning when one channel is low and the other is missing. If the MIC level is low and the REF input is silent, the result should be a failure that gives the "reference missing" reason. The measurement cannot work without a reference, so a warning here misleads the user.

Right now the status combiner in AutoEqSignalPreflightEvaluator returns Pass only when both channels are Ok. After that it returns Warning whenever either channel is Low. Because that check runs first, a Low MIC beside a missing or silent REF is reported as Warning, even though the REF problem alone should fail the preflight. The fix is to return Warning only when both channels are each Low or Ok, and to let any other status, such as a missing channel, fall through to Fail.

I want to state the allowed set for each channel rather than add a special case for "missing". That way any other non-Ok status on either side also fails, and no ordering trick is needed. The test in IoAudioTests feeds ToneMetrics(0.007) for MIC and ToneMetrics(0.0) for REF with a default AutoEqSignalPreflightRoutingContext. It asserts three things: MicStatus stays Low, the overall status is Fail, and FailReason equals RefMissingMessage. It needs the MineLix.Models.AutoEq using.